The loan calculations (rate, EMI, expiry date, repayment schedule) only work on screens that carry the full account row. On screens such as SARFAESI, suits filed and mortgage, the dataset holds only the account's key (branch, product, account). There the calculations find no loan amount, tenure or dates. They fail with "Enter the loan amount, the tenure in months and the rate of interest" or give wrong figures, even though the account is already stored. Those screens should use the account's stored figures. The account screen itself should keep using what the user has entered.

Today every helper in this area reads loan figures straight from the message through m.Fld("LON_tInstEnt", ...). This covers FnRate's variance, FnRepayTerms' amount, sanction and tenure, the expiry and first-instalment logic, and the schedule's start date. That is right on the account screen, where the LON_tInstEnt table in the dataset has every column. On the SARFAESI, suits filed and mortgage screens, the table is present but carries only BrID, PrdID and AcctID. m.Fld then yields nothing for LnAmt, SanctionAmt, TenureMonths, MoratoriumMonth, OpeningDt, RepayStDt, IntVariance and IntVarRate. So FnRepayTerms sees a zero amount or zero months and adds the validation message, and the schedule exits before it works out a due date.

The cause is that these screens identify the account but do not hold its data. The account row they point at already exists in lon_tinstent. The fix is for one accessor to decide where a figure comes from. If the message's LON_tInstEnt table has the column, the message value is used, because the user may have typed something that is not saved yet. If the table lacks the column, the accessor reads the stored row by brid, prdid and acctid. It takes the column by its lower-cased name, since the database columns come back in lower case. If there is no LON_tInstEnt table at all, it keeps the old m.Fld call, so behaviour there does not change.

I prefer this to the alternatives the code suggests. One is widening those screens' datasets to the whole account table. The other is loading the stored row into the message once. Either puts the account's columns into a dataset that the save path writes back. The shared-row logic keeps stored values only where a screen sends none, so a screen that now sends the whole row could probably overwrite account data it never meant to touch. A read-only lookup keeps those screens' saves as they are. The cost is one query per figure read, several per calculation. That is small next to the rest of a postback, so I will not add caching.

Edge cases: if no stored row matches the key, the accessor returns an empty string. The callers already handle that through Val and FnDate, so the user still gets the validation message rather than an exception. The key values are trimmed before the lookup. The TBLCONTROL ROI override is still read from the message, because it belongs to the screen and not the account. The expiry date is still written into the message with SetFld. I still need to check what SetFld does on a screen whose table lacks ExpiryDt, but I am not changing that call here.

Nothing else in this file needs to change beyond routing each LON_tInstEnt read through the new accessor. This covers FnRate, the expiry/first-instalment routine, the schedule builder and FnRepayTerms. The generic save and delete code in the other module, with its new DELETED status and FnShared check, is separate work and does not affect these reads.

A test should open a mortgage or SARFAESI page for an account stored with a loan amount, tenure, rate and opening date. It should then run the EMI or schedule action and assert that the figures come out instead of the "Enter the loan amount…" message. It should also check that the first due date follows the stored opening date and moratorium. A second check on the account screen should show that unsaved entered values still win over stored ones. A third should use a key with no stored account and confirm the validation message still appears.